When a player wins a cup, the last match's results screen offers a way back to the cup. Clicking it today moves the app back to the cup flow, but the results screen stays open on top, and the cup's winner screen never becomes the active window. The player therefore never sees that they won the cup. Leaving the results screen should close it and hand over to the winner screen. There should also be an end-to-end test covering the whole cup: enter from the lobby, play the match, win the cup, and finish on the winner screen.

The existing cup test only goes as far as the first match reaching the table. It checks the opponent nick, the Tournament match type and the prize of 18. Nothing checks what happens after the match. BackToCupButton.OnClick fires AppTransitions.BACK_TO_CUP on the FSM and does nothing else, so the results window stays on the window stack. I want the button to also close the top window, and injecting and dispatching CloseTopWindowSignal right after the transition is the smallest way to do that.

Closing alone is probably not enough. The close command pops the window and only sets WindowAnimationModel.IsAnimationPlay to true when the window has an IWindowAnimationOut. A window with no out-animation is removed without the flag ever changing. I suspect whatever shows a window that was requested while another was busy, such as the winner screen arriving with tournament_ended, reacts to that flag going back to false. If so, the no-animation path never releases it. I'll raise the flag before branching in every case and clear it right after Remove when there is no animation, so both paths give the same true-then-false sequence. I'd rather not special-case the winner screen in the cup code, because the window manager should behave the same whether or not a window animates out. Whatever else listens to IsAnimationPlay still needs a look, since it now sees a short toggle on plain closes as well.

For the test, the results screen prefab needs a BackToCupButton, and the multiplayer table has to be built in the cup setup. The test then runs the game and feeds ball_positions, the table results with winner 77, and tournament_ended with winner 77. It clicks the button on the top window's content and pins down two things: the FSM ends in MATCHING_CUP_PLAYERS, and the current active window is Window.WINNER_SCREEN. The test gets a new name that reflects its longer scope.